The trading view's code calls a set of small helpers whose names are unclear two- and three-letter tokens. Examples are the check for whether the market agent is usable, the ticker summary text, the depth chart rendering, the radio-button colours and the message box. Anyone changing the balance, depth or buy/sell logic has to look up each helper before they can follow a simple guard or UI update. Every call should name what it does, so the view reads plainly. What the screen shows, when it updates and how the buttons look must not change.

The view already does sensible things, but its calls hide them. `ri()` guards `UpdateBalances`, `UpdateDepthPrice`, `UpdateSellTotals` and `UpdateBuyTotals`: when it fails, or the account info, selected pair or depth/trade data is missing, those methods fall back to the localized placeholder from `cpi(480)`. The ticker summary goes through `vm` with `cpi(1060)` and an argument array built from the ticker and pair. After the `o.Rows.Count <= n` bounds check, `vt` scrolls a grid. `vz` renders the depth chart. In the no-data branch it is called with nulls and an empty title to clear the panel. When the market buttons are built, `ur` wires `qp` as the checked-changed handler, `uv` and `uw` set the flat-appearance checked and mouse-over colours from `uu()`, `uy` sets the back colour from `ux()`, and `va` names the control from `qq(market.MarketCode)`. `ReportStatus` forwards to `wb`.

None of this is wrong. The trouble is that a reader has to chase each helper to learn that `uu()` is the sky-blue highlight or that `vz` with nulls means "clear the chart". The problem is purely how well the code can be read and maintained. So the fix should be renaming only, and each call should keep its exact arguments and order.

I could inline the helpers and write `button.FlatAppearance.CheckedBackColor = Color.SkyBlue` directly. But the helpers live in the form's partial class. They take their targets as `object` and cast inside, as the comment there says the helpers in the other partial file do. If I inline some and not others, this form ends up with two styles. It would also quietly change where the casts happen. Renaming in place keeps every cast, every `NoInlining` attribute and every call shape the same. So I give each helper a name that says what it does. `IsAgentAvailable`, `SetTickerSummary`, `SetFirstDisplayedRow`, `RenderDepthChart`, `AddCheckedChangedHandler`, `SetCheckedBackColor`, `SetMouseOverBackColor`, `GetSkyBlueColor`, `SetBackColor`, `GetWhiteColor`, `SetControlName`, `LookupText` and `ShowMessageBox` are the names I'm settling on. The handler becomes `OnTradePairClicked`.

A few spots need care. The clearing call to `RenderDepthChart` passes null depth, ticker and pair and an empty title. Casting null to those reference types and `""` to string behaves as before, so the chart still clears. `SetTickerSummary` still formats into the same control with the same argument array. In `UpdateBuyTotals`, placeholders are written only when `autoTradeToggle` is checked. That has to stay as it is, so a hand-typed price survives. In the sell path it stays keyed on `sellAutoToggle`. I keep the grid's bounds check ahead of the scroll call so an out-of-range index still returns early.

Since the form is split across partial files, the definitions have to carry the new names wherever they live. Any other partial file that calls `ri`, `vz`, `qq` and the rest needs a look and the same renames. Otherwise the build breaks or an old name is left behind. The method behind `qp` must be renamed at its declaration, or the event wiring won't compile. `GetWhiteColor` and `SetBackColor` should be checked to return and set what `ux`/`uy` did. The name implies white, but I should confirm it before trusting it. I also need to check that no new name clashes with an existing member or overload in the partial class.

A clean compile catches most mistakes here. Beyond that, a test should pin down what the screen shows. With no usable agent or selected pair, the depth price label and the auto-mode price fields show the `cpi(480)` placeholder. With no pair, the chart panel is cleared and the last-refresh time resets. The market buttons get the sky-blue checked and hover colours and a width of 75. Selecting a button still fires the trade-pair handler. `ReportStatus` still shows its text in a message box.